A new master, such as an item, saved while master approval is configured for its type gets a pending status, but nothing is queued for the configured approver. The approver's list of masters pending approval never shows it, so it cannot be approved and stays pending. A master saved under approval should come up in the approver's pending list, and approving it from there should mark it approved. This needs a test in the master audit suite that covers the round trip for an item.

Today DataValidationMaster works out approval_status by fetching the master approval configuration with ServerStatic.GetMasterConfiguration. The status is Approved when there is no configuration or IsAutoApproved passes for the saving user, and Pending otherwise. That is the only thing it does for approval. No approval row is queued into lstSetData, so GetPendingVoucherForApproval with pending_type=Master has nothing to return for the approver, and SaveVoucherApproval has no auth_id to act on. Pending masters stay stuck.

The vouchers already go through a FABAuthorization path that writes the row waiting for the approver. I want masters on the same machinery, not a second hand-rolled status rule. I'll build an AbIVoucherApprovalInfo from master_type, id, name (as vno) and code_config.code, then call a master-save variant, SaveApprovalOnMasterSave, that sets approval_status by ref and queues its rows into lstSetData. Those rows then commit with the master's own rows. The call needs is_new_mode and data, probably so an edit of an already-approved master can be handled differently. That part deserves a look. The code must be settled before this call, since the approval row carries it; it already is at that point. The summary comment should mention the waiting row.

The test configures an approver for AbMenuMaster.Item with an empty alternate user, then creates an item. It asserts three things. The item appears in the approver's pending Master list keyed by vid. mst_item.approval_status is 2 while pending. After SaveVoucherApproval with the returned auth_id and Approved, the status is 1. The configuration is reset with an empty user in a finally block, so other tests in the shared company collection don't see approval switched on.